The Upload TDP dialog has two failures. When the server has no configurations, uploading with the "Default" fallback does not send the default config. Clearing the project or config list box, as a refresh does, throws because no item is selected. Both paths should work without errors.

When config loading finds nothing, the fallback sets m_numConfigs to 1 and adds "Default" to m_configNameList and m_configDescList. It never adds a matching entry to m_configIdList, so that list is one short of the others. Anything that looks up the selected config's id by index probably fails or picks up nothing. I'll add an empty id alongside the fallback so all three lists stay parallel. The upload path that reads the id still needs a look to confirm an empty id really means the default.

The two selection-changed handlers remap one odd case of sel_index to 0, then index the lists directly. Items.Clear() leaves SelectedIndex at -1, so indexing m_projectDescList or m_configDescList throws. I won't map -1 to 0, because that would show stale text for a cleared list. Instead I'll return early and leave the text boxes unchanged.

Tests should cover two things. Setting SelectedIndex to -1 on both boxes must raise no exception. An upload against an empty configs.txt must record "Config: Default".